The ribbon wrappers let managed code build its own tabs, panels and items and attach command handlers to them. This layer should only wrap ribbon objects the host already owns. `RibbonCommandItem.CommandHandler` should become read-only so code can no longer wire command callbacks into the host through it.

Today the `CommandHandler` setter on `RibbonCommandItem` stores the handler. On the first set it also builds an `ExecuteCommand` delegate, pins it with `GCHandle.Alloc` for the life of the item, and passes its function pointer to `NativeMethods.SetRibbonCommandCallback`. The accessor is also marked `unsafe` only because of that setter. This is one of several creation and wiring paths I am withdrawing. The others are the public constructors (each item class carries its own `CreateRibbonItem` plus `RibbonItemHooks` constructor, while tabs, panels and panel sources have their own create calls), `Tabs` with its collection-changed hook, and `RemoveReactor`. Keeping just a getter fits that goal better than tidying up the pinned handle, because the callback has no remaining caller. Freeing the handle probably needs a look anyway.

With the other partial parts gone, `RibbonCommandItem` no longer needs to be `partial`. `m_commandHandlerDelegate`, `CommandHandlerDelegate` and `ExecuteCommand` may become unused, so I need to check their other uses. Callers that assign `CommandHandler` will stop compiling. `Module1.qez` and `qfa`, used elsewhere in this work, have unclear names. A test should pin that `CommandHandler` has no setter and still returns the stored handler for wrappers obtained through `FromUnmanaged`.